The nested BuildContext in DataUsageRecord projects each share entry through a method called `adam`, and that name says nothing about what the method does. Give it a descriptive name so readers of the record-building code can follow it without opening the method. Behaviour must stay exactly the same.

When DataUsageRecord builds a record, it creates a BuildContext and puts the detector map on it. It then passes `context.adam` as the selector in Enumerable.Select over group.GetEntries(), and ToList runs that projection once. `adam` takes a ShareItem and its zero-based index and returns VehicleShare.CreateShare(index + 1, item, detectors). So it numbers entries from 1 and labels each by its detector group. The name is unclear, and the comment at the call site repeats it, so both mislead in the same way. I'll rename the method to CreateShare, matching the factory it wraps, and update the call site and the comment to use the new name.

This is a rename only. The signature stays (ShareItem, int), so it still binds to the indexed overload of Select, and the numbering offset does not change. If anything else calls `adam`, it needs updating too; the compiler will catch any I miss. Existing record-building tests should pass unchanged, and they should check that numbers start at 1 and follow entry order.